Looking up the resource ID of an enum value is currently an extension method that hangs off every enum value. We want that lookup to live with the attribute that defines the ID. Every caller, including the floor-center framing list, should keep showing the same localized text.

The floor-center options list loops over GeneralFramingEnums.gblFRAMING_CENTER. For each value it gets the resource ID through the extension method GetSketchResID and turns it into text with RC.GetStr. It then compares the value with FramingFloorCenter on the FloorConstrOpts to pick the current selection. The extension form puts GetSketchResID on every enum value, and it probably collides with or clutters other enum helpers. I want the lookup to be a static call on SketchResIDAttribute, so the attribute owns both the ID and the way it is read. I am not adding a second helper in parallel, because that keeps two ways to do one thing.

This call site changes only in how it reaches the ID. The loop, the order, and the selection logic without a break stay as they are. Other callers of the extension method need the same change, and the old method needs removing or redirecting. I still need to check that the static version handles a value without the attribute the same way the old one did. A test should check that the list text matches the resource strings in enum order and that the matching value is selected.